When a second-semester yearly plan is saved for several subjects together, a subject with no first-semester lessons reports the wrong yearly total. It takes on the earlier subject's first-semester hours: 통합 shows 4 hours for the year instead of 1 after 국어. Each subject's yearly total should count only its own lessons.

In the loop that builds each subject's plan, `issus2` is set to `datelist1.Count` only when `hakgi == 2`. When `hakgi == 1` the loop continues. For any other `hakgi` value, `issus2` is never assigned, so it keeps whatever the previous subject left there. A subject that has no first-semester lessons probably reaches this point with such a value. Its yearly total then includes the previous subject's first-semester hours. That is how 통합 ends up at 4 after 국어 instead of 1.

The smallest fix is to assign `issus2` for every `hakgi` other than 1, leaving the `hakgi == 1` branch to continue as before. I prefer this to clearing `issus2` at the top of each pass. With reset-and-skip, a subject that skips the assignment would silently get 0, whereas assigning it keeps `issus2` tied to the count each subject actually gathers. I still want to check which `hakgi` values can really reach this line.

The test saves 국어 and 통합 together, with week 20 (8.25) and one 통 lesson on pages 50~51. 국어's last row must stay at 1 and 4 hours. 통합's row must read 1 and 1 hours.